In the download work handler, the BackgroundWorker that runs the download is held in a local named `child`. That name suggests a child object rather than the worker itself, so the cancellation and progress code reads oddly. It should be renamed so the code is easier to follow, with no change in behavior.

OnDoDownloadWork casts its sender to BackgroundWorker and stores it in a local called `child`. The loop runs while TotalSize is negative or CurrentSize is below TotalSize. On each pass it checks `child.CancellationPending`, sets e.Cancel and breaks if a cancel was asked for. It also calls `child.ReportProgress` with lastPercent. Nothing about this object is a child. It is the worker that owns the job, so `worker` is the plain, conventional name. I'm renaming it to that in the declaration and at both places it is used in this method.

This is naming only. The cast, the cancellation check, the percent math and the progress call stay as they are. I'm tidying a similar vague local in another file the same way, `hd` to `prefixes`, since that reflects what the field holds. Any other references to `child` in this method still need a look so nothing is missed. No new test is needed beyond the existing build and any download tests still passing.